Clearing a level needs more feedback and tighter rules. A finished level should play a clear sound that matches the result: one for a perfect or tutorial clear, another for a "Great!" clear. If the player loses the gem during the brief slow-motion before the clear, the clear must be cancelled and normal speed restored. For faster testing, pressing "c" should clear the current level at once and record it as completed.

The tests already cover the clear flow. After solving the first level and waiting 1.2 seconds, the state is LEVEL_CLEARED with Time.timeScale back at 1. The result text reads "Perfect!" for the tutorial and "Great!" for the next level. Nothing yet checks which sound plays, what happens if the solution breaks mid-sequence, or any shortcut. I'm pinning the sound by reading the last one-shot clip on the first AudioSource of Sounds.Instance. It should be "SFXLevelClear1" in the perfect case and "SFXLevelClear2" in the great case. I still need to confirm that lastOneShot is recorded wherever the test runner builds AudioSource.

The riskiest edge is the slow-motion window. Shortly after solving, timeScale is 0.2. If the player rotates and the gem falls away, the clear has to be aborted, not just delayed. A timer that simply finishes would still clear the level. So the test checks three things: timeScale returns to 1 right away, the state is still LEVEL after a longer wait, and DiamondsText reads "0/1". That catches a clear that fires late.

The debug key "c" must switch to LEVEL_CLEARED within the same frame and save the level id "IOYEM" into Save.completedLevels. After a second, timeScale must be 1, so the shortcut cannot leave the game stuck in slow motion. In the menu test, the route to Level_2_2 now backs out to stage select and opens the second stage before picking the level. That fits Level_2_2 belonging to stage two, and I'll check the navigation still matches the menu.